In the drive-mode-10 handling of asi_valvehydr, the scratch variable that receives the electromechanical symbol's value has a throwaway placeholder name that says nothing about what it holds. It should get a name that reflects its role, so the block is easier to read and maintain. Behaviour must not change.

When D.drive1___ is 10 and D.drive1elecmecsymbol___ is non-empty, the code declares a local int named toto1 and calls quickvarread on the symbol with it. If the read succeeds, it sets D.etat___ to 1u for a non-zero value and 0u for zero. The logic is correct. Only the name is a problem: toto1 is a placeholder, and it hides that the variable holds the value read for the electromechanical symbol. I want a short name tied to that role, such as t_e. The variable is local to that braced block, so renaming it affects nothing else, and no other code refers to it.

I am keeping it a pure rename. The declaration, the ref argument to quickvarread and the ternary all use the new name. The initial value 0 and the 1u/0u mapping stay exactly as they are. The block still runs before the model-based decision that may later overwrite D.etat___. Existing tests should pass unchanged. Any test worth keeping pins that, in mode 10, a successful read of a non-zero value gives etat 1 and a zero value gives 0. It should also check that a failed read leaves etat untouched.